Other code cannot set a lobby player's ship, the match settings or the team/slot position, because those values can only be written from inside the lobby player object. Outside code, such as lobby management or test setup, needs to assign these three values directly, and the normal change callbacks should still fire so the lobby stays in sync.

In PVPPlayerLobby, PlayerShipData, Settings and Position are networked properties with private setters and OnChanged handlers (OnShipChanged, GameSettingsChanged, OnPositionChanged). So only the class itself can write them. Adding setter methods or more RPCs would let other code change them, but each would only pass the value through. I am making just these three setters public, so the existing OnChanged wiring stays exactly as it is. PlayerShipDetailData, PlayerName, Ping and PlayerID keep their private setters because nothing outside needs to write them yet. The related work in the other files makes the same kind of access change on PVPAirship and PVPFighters. It also gives the PVPShipData family real get/set properties, so assigned values actually survive a round trip.

One edge case is Position. A team and slot of -1 means "no slot", and RPC_MoveToObserver writes that same pair. Outside writers should set both fields together rather than one at a time. Writes probably only replicate when the caller has state authority, so the call sites still need a look. A test should assign each of the three properties from outside, read the values back, and check that the matching OnChanged handler runs.